The debug layer has a tree of DFx hooks and a set of resources, but no service that it can call to work with them. It needs one service, built from the tree root and the resources, that can move hooks through request, load, release and unload and tell subscribers about each step. It must also find hooks by state, class, name, path, id or query, spread an enabled flag down a subtree, save hooks to a file and restore them, and look up resources. Separately, a restored parameter comes back with the wrong position and without its sequence. Both must work before saved hook settings can be trusted.

Today the hooks exist as a tree with its own query language, reached through Select with terms like _findalldown(name=*). They have their own transition methods and binary surrogates for parameters, values, calls, enums and resources. Nothing ties these together behind the hooks service interface that the debug layer programs against. The parameter surrogate also has a real bug. In its SetObjectData it reads "ProcParamPosition" into ProcParamPosition, then reads "Sequence" into ProcParamPosition as well. So the position is overwritten and Sequence is never assigned. Any save and restore built on these surrogates would quietly corrupt both fields, so I fix that one line first: "Sequence" goes into Sequence.

For the service, I take the root and the resource collection in the constructor. The hooks are everything below the root, not the root itself. Almost every query starts from FindAllNodesFromParent, which is just Select("_findalldown(name=*)") on a node. State and path queries go straight through the SNL predicate: state=... for GetHooksByState and type=... for GetHooksByPath. That way "root.a*" means the same thing it means anywhere else in the query language, and I don't write a second matcher next to the existing one. Class filters treat EClass.ALL as "any class". GetHookById compares ignoring case and skips hooks whose Id is null, so one unnamed hook can't throw.

For transitions, I call the hook's own _request, _load, _release and _unload and let the existing state table decide the outcome. I don't want to check states in the service. A load on an unrequested hook therefore stays Unloaded, yet the event is still published. Events are the string "path: action", written to the debug log and passed to every subscriber. ReloadHooks gets the loaded set once, then loads each hook again. Loading a loaded hook keeps it loaded, so iterating that list is fine.

For save and restore, I build a BinaryFormatter with all six surrogates, including the two resource ones, so that each formatter is the same. Restore must not swap objects in the tree, because callers hold references to the hooks they already have. So each saved hook is matched to the tree hook with the same Path. Then its Enabled and its parameter values are copied across by parameter name, and names that no longer exist are skipped. A saved hook whose path is missing is logged as a warning and makes the result false, but the rest are still applied. The restore overloads filter the saved hooks by class, and by state if given, and return the tree hooks they touched.

Some edge cases need care. The node-based GetSupportedDfxHooks casts each hook to DfxHookComposite to read Current.Type and uses that as a regular expression against the node name. Hooks with no Type are skipped. This probably holds only while every hook in the tree is a composite, and that is worth checking. Resource lookup returns null for unknown names. The duplicated list depends on the collection having added a "_duplicated" suffix to repeated names, so I need to confirm how it compares names.

Tests should pin down a few things. A load before a request is ignored while the event still fires. ReloadHooks emits exactly one event per loaded hook. Each query returns its expected paths in tree order, and a malformed predicate throws. The Id lookup ignores case and skips null ids. A parameter round trip keeps both ProcParamPosition and Sequence. Restoring after changing an enum parameter brings its old value back.